The delivery model exposes its delivery identifier under the misspelled name `DelvieryID`. Anyone reading or writing code against the model has to reproduce the typo. Please give the property its correct spelling, so that code, change notifications and tests use a sensible name.

The delivery model's `delivery_id` property is declared as `DelvieryID`. Its JSON name comes from `JsonPropertyName("delivery_id")` and its column from `Column("delivery_id")`, and I keep both attributes as they are. Renaming the C# property to `DeliveryID` therefore leaves serialization and storage untouched and changes only the compile-time name. The setter raises `OnPropertyChanged(nameof(...))`, so the notification name changes too. Any bindings that refer to the old name still need a look.

Every reference has to follow the rename. In `APIService`, `DeliveryIDsList` is built by joining each site's delivery IDs, and that code must use the new name. The converter test asserts a tuple of `Nid`, the ID, `Sequence` and `SiteNid`, and it must reference `DeliveryID`. That test should keep checking that `"delivery_id"` still deserializes through `StringToIntJConvert` into the renamed property, with the expected value 0, though 0 is also an int's default value, so on its own it does not show the JSON mapping survives.